After an SubTotInfo object (eResg and its sibling document types) loads itself from XML, its Sti_item list is always treated as present, even when the parsed document has no items. The loaded object should keep the same "present or absent" state the parsed copy has, so later output matches the input.

Today the load method parses the XML into a temporary instance. It then copies only the item collection onto this object by assigning through the gxTpr_Sti_item property. A sibling type's comment says that setter also marks the list as present. Its getter may also create an empty collection when none exists, which still needs a look. Either way, the _N null flag on this object ends up "present" no matter what the parsed copy says, so an absent list turns into an empty one.

I'll assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eResg_SubTotInfo_Sti_item and its _N flag directly from the parsed copy. The collection is still shared by reference, not cloned, as the existing comment says. I could call the setter only when the parsed list is non-null, but then any list held before loading would be left in place. Copying both fields replaces the state cleanly. The same pattern occurs in the sibling SubTotInfo and Detalle Items classes, so they get the same treatment.

A test should load XML with no items and check that the flag stays absent and the element is not written back out. It should also load XML with items and check that they come through with the flag set.